In the code that reads a cell's cached value, the locals are named num0 and num1. These names say nothing about what the variables hold. In the formula path, one holds a byte count being copied and the other holds either a boolean or error code or a record identifier. In the plain number path, num0 holds the parsed NUMBER record. Readers have to trace each use to work out what a variable means. I want these locals to have descriptive names so the formula-result decoding is easier to review and maintain. Behaviour must stay exactly the same.

In the RECORD_NUMBER branch, a NUMBER is built from recordData and its num field goes into dbl. The local for that object is called num0. In the formula branch there is a second num0, an int that ends up holding the number of bytes copied out of a trailing STRING record into data. There is also a short, num1, and it does two jobs. First it takes the byte at baseIndex + 2, which for a boolean result is the truth value and for an error result is the code the switch maps onto dbl. Later it holds each record identifier read while the loop skips past 0x221 and 0x236 records, and then it is compared against FileFormat.RecName.STRING.

Nothing is broken here. The trouble is that num0 means an object in one place and a byte length in another, and num1 tells you nothing about either of its jobs. I will rename the NUMBER local to number, the int to length, and the short to code. "code" fits both of its uses: a boolean or error code, and then a record type code. Splitting it into two variables would be more precise, but it would also change the structure, and I want this to stay a pure rename. The comment about data being reused also names num0, so it has to become length. Otherwise it would point at a name that no longer exists.

I need to check that the new names do not clash with anything else in scope. There must be no field or parameter called number, length or code that would be shadowed, and no such name should appear in the method's other branches. length is also a member name on arrays, but as a local it does not conflict with recordData.Length or data.Length. The types stay as they are: int for length and short for code. So the assignment of XlsBitConverter.ToInt16 results and the byte-to-short assignment behave exactly as before.

A test should show that the behaviour is unchanged. A NUMBER record should still return FORMULATE_INVALIDADDRESS with the same double. A formula with a boolean cached result should give -1 or 0. Error codes such as 0x0 and 0x7 should still map to 1 and 2. A string result, including records that follow 0x221 or 0x236 records, should still copy the same bytes into data, reuse a buffer that is already large enough, and return 5.